The sample-form tests for the sparkline sample do not cover making a new line sparkline through the grid's own sparkline dialog. Nothing checks that the dialog picks up the current selection as its data range, that it refuses a location that does not fit the data, or that a valid location adds exactly one line sparkline. The bullet-chart test also only looks at pixels after a cell edit, not at whether the group actually asks to be redrawn. Both gaps let the sample regress without any test failing.

The existing bullet-chart test opens the sparkline form, builds a chart from the dialog's ranges, and takes snapshots. After it sets cell (36, 10) to 60 it takes a new snapshot and checks the gray pixel. That check alone cannot tell a real redraw from a picture that happened to look right. I want it to also show that the group raised its Updated event. So I subscribe a counter to group.Updated before the edit and assert it equals exactly 1. More than one would mean duplicate redraws, and zero would mean the change was never noticed. The pixel check stays as it is.

The line-sparkline path has no test yet. I set the active cell to (36, 13), which is N37, and add a selection of row 36, columns 6 to 9 (G37:J37). Then I click LineSparklineToolStripMenuItem. That should open the grid's ExcelSparklineSelectDataForm. I find it among the open forms, and find its DataRangeTextBox and LocationRangeTextBox by name, because that is the only stable handle into the dialog. The data box should already read "=Sparklines!$G$37:$J$37".

For the failure case I type a two-cell location, N37:N38, for a single row of data, press OK, and collect whatever the Dialogs helper sees. I expect one message containing "Input is not valid". The sparkline count must stay at 6, which I take to be the number the form sets up. I check only the substring of the message, to avoid binding to the exact wording.

Then I fix the location to N37 and press OK again on the same dialog. This also shows the dialog stays open and usable after the error. I look up the sparkline at (36, 13). Its group renderer should be a LineSparklineRenderer and its ExcelSparkline Formula should be "Sparklines!$G$37:$J$37", without the leading equals sign. The count should now be 7. No production code needs to change; only this test file does.